Several UI test classes each carry their own private copy of the code that clicks or double-clicks a grid row. The work tests are the worst case: they call a form's private handler by its name through reflection, so a renamed handler breaks them, and a handler wired under another name would be skipped. The test suite should have one shared, well-described way to click a grid cell and pick a user in the user search. It should behave like a real click, so that the tests exercise what users actually do and stay simple to maintain.

Right now the work tests have a private Pick that finds the user's row in user_search's DataGridView1 by column 1, sets CurrentCell, and then uses reflection to find the form method named DataGridView1_CellDoubleClick and invoke it. The set_links steps do the same thing inline twice, against a method named DataGridView1_CellClick, matching the row on column 2 with Value.ToString(). Each of these calls the form's handler directly and does not go through the grid. The test therefore depends on a private method name. It also runs only that one method and skips anything else attached to CellClick or CellDoubleClick, so it does not reproduce what a user's click does.

The admin and message tests already do it the better way: they set CurrentCell and invoke DataGridView's protected OnCellClick or OnCellDoubleClick. That raises the event, and every subscriber runs. Each class has its own variant, though (Pick, DoubleClick, Raise), and RowOf is defined separately in more than one place. In the admin tests it only checks column 0. In the message tests, the comment above RowOf is also wrong, since it describes pressing a tab button. The Ui module already holds shared helpers such as Click. So I'll put ClickCell(grid, col, row, optional event name defaulting to OnCellClick) and RowOf(grid, col, value) there, plus PickUser(id), which double-clicks the user's row in the open user_search. PickUser needs the fully qualified Office_auto.My.Forms, because the Ui module may not import that namespace.

I'm not keeping the handler-by-name approach, nor a generic version of it that takes the method name. Going through OnCell* is the thing the other classes already rely on, and it keeps tests independent of handler naming. The message tests' Raise still has something of its own, choosing the row's first visible cell. So I'll keep it as a thin wrapper over ClickCell and fix its comment. The admin tests' private Press duplicates a helper that already exists in Ui (the context just above where I'm adding code), so it can go too.

There are a few edge cases to check. RowOf compares with CStr on both sides. For the set_links rows this replaces ToString(), which would throw on an empty cell, while CStr of Nothing gives an empty string, so a blank row simply doesn't match. RowOf uses First, so a missing value still throws, which is the failure I want. The admin RowOf matched column 0 exactly as CStr, and calling the shared one with column 0 keeps that. Passing the cell to click explicitly (column 2 for set_links, column 1 for user_search) keeps the same CurrentCell the old code set. Once the helpers leave the admin and message tests, those files no longer need Imports System.Reflection. The work tests probably still import it, and I need to check whether anything else there uses BindingFlags before dropping it.

No new test is needed for the helpers themselves. The existing referral, follow-up and set_links tests pin the behaviour. The referral test picks two users in a row and expects two rows, and the set_links tests edit and then delete a link by its label. If those still pass through the real grid events, the shared helpers reproduce a user's click faithfully.